The status-list code that collects conversion notes, warnings and to-do comments still uses its own names: its key and message-type enums, its text and bracket helpers, and its enclosing namespace. The rest of the converter is moving to one shared set of names and drops the namespace wrapper, so this code no longer fits the project and probably will not build alongside it. Bring it in line with the shared names without changing what it does. The emitted "//" comments, the note, warning and to-do counts, and the VB-to-C# generic rewriting of the quoted original line must all stay the same.

The status list is a static class. It keeps a hash of distinct keys, a list of formatted status strings, and a dictionary from key to Status, which its static constructor fills. Every AddAStatusMessage overload takes either a key, whose message and type come from that dictionary, or a raw message type plus text. Each one bumps the matching counter and adds a line to the internal status list, or a "//"-prefixed line to a StringBuilder or a List<string>. The file also rewrites VB "(Of ...)" generics in the quoted original line into angle brackets, and it reports unconvertible lines through the parse-error handlers.

This code needs attention because the rest of the converter now uses consolidated names. Status keys are ConversionNote. The message category is ConversionErrorLogger.LogType. String utilities live in StringFunctions and bracket matching lives in BracketHelper.FindMatchingClose. The Status class and the list-populating class are dropping the melnetor namespace and switching to the same key and type names. Their populator becomes StatusMessageList.PopulateTheList, taking a Dictionary<ConversionNote, Status>. If this file keeps StatusKey, StatusType, TextFunctions and BracketFunctions, or keeps its own namespace, it stops matching its neighbours.

I'm doing a straight rename, not adding aliases or thin forwarding wrappers around the old names. Aliases would leave two vocabularies for the same idea in a codebase that is deliberately cutting down to one. Every signature that takes a key or a type changes at once, including the dictionary, the hash set and the internal theDictionary property. That means callers elsewhere must switch together, and those call sites still need a look. The namespace wrapper comes off so this file matches the Status file, which is also losing it.

Behaviour has to stay the same. TextFunctions.NewLine maps directly to StringFunctions.NewLine, so every "newline only if the builder already holds text" check keeps working as before. That includes the known case where a rejected keyed message can still leave a trailing line break. The riskier mapping is in ConvertGenericsInOriginalLine. FindText becomes StringFunctions.IndexOfInCode with the same six arguments, and ReplaceText becomes a position-and-length overload of StringFunctions.ReplaceWord. I still need to confirm that both overloads exist with those parameter orders and the same meanings for the three boolean flags. ReplaceWord is used elsewhere with a word-match signature, so it must not resolve to that overload by accident. The closing bracket is replaced before "(Of ", so the open index stays valid. The search restarts at ofPosition + 1, which avoids looping forever.

Some edge cases stay exactly as they are. An unknown LogType still formats to an empty string and increments no counter. RemoveAStatusMessage still throws for an unregistered key. ShouldInsertStatusKey still builds its option name through Status.LabelText, which now takes a ConversionNote. Option names such as "InvalidSyntax-display message" come from the enum member's text, so member names must carry over unchanged, or users' saved options silently stop matching. I need to check that ConversionNote has InvalidSyntax and every other member that callers pass. I also need to check that ConversionErrorLogger.LogType has Note, Warning and ToDo.

Tests should pin down the behaviour. Each LogType should get the Strings.NOTE, WARNING or CONVERSION prefix and increment the right counter. Keyed and untyped overloads should write to a StringBuilder, a list (append and insert at a position) and a ref string, with newline joins only between entries. An original line like "Dim x As List(Of Integer)" should come out with "<Integer>". Nested generics should be rewritten fully. The InvalidSyntax entry should not bring in the original line, because its DisplayMessage flag is false. LabelText should keep producing the same option strings.